Many tests end by asserting that EngineHost.Errors is empty. After a chapter starts, its intro camera logs "Time.timeScale = 0" as an error, and these assertions then fail even though nothing is wrong. The tests should still catch every real error logged while ignoring this one expected line. That way the suite stays green and keeps its value.

Each of these tests finishes with Assert.Empty(EngineHost.Errors). The camera test shows what gets logged: it already expects a "Time.timeScale = 0" entry, and it will now see that line twice. That line is the chapter intro camera's own output, not a fault. Any test that passes through a chapter will probably pick it up, so a strict emptiness check fails on noise. The camera test also has a shot-timing string that moves, which suggests the timing around that intro has shifted. That test keeps its exact list on purpose, since there the line itself is under test.

I could clear EngineHost.Errors at chapter start or stop the camera from logging. The first would hide errors, and the second reaches outside the tests. Instead I'll add one shared helper to the test base class. It filters out exactly that string with a Where, which needs System.Linq, and asserts that the rest is empty. Every Assert.Empty(EngineHost.Errors) in this file and the other test files switches to it. The filter matches only the exact text, so any other error, including one with similar wording, still fails the test.